Credit-limit checks at invoicing misbehave for clients whose credit account has no movements yet. The balance query returns NULL, and the method treats that as "not exceeded" even when the invoice alone is over the limit. Such a client can be invoiced past their limit on their very first purchase. A missing balance should count as zero, so the invoice total is still compared against the limit. Separately, the user-validation prompt path should not fail when the invoice has no credit client at all.

Today the limit check runs the sum query and converts the result with Convert.ToDecimal before adding totalfactura. When the account has no movements the sum is NULL and comes back as DBNull. The conversion then throws, and the surrounding try treats any error as "not exceeded". The existing comment even says NULL lands there, which means a new account never triggers the limit however large the invoice is. I want to read the scalar into an object first and map null or DBNull.Value to 0. Then the usual comparison applies: saldomasventa is greater than LimiteCredito means exceeded, and exactly equal is allowed. A limit of 0 still returns false early. Other query errors still fall into the catch as before. I also need to update the comment so it no longer describes the NULL case as an error.

In the validation branch earlier in the file, the condition reads cEncabezadoFactura2.ClienteCredito.CuentaCredito without checking ClienteCredito itself. A null client would throw there. I'll add a null check on ClienteCredito ahead of the CuentaCredito checks, so a missing client is treated like one without a credit account and the user is asked to validate. Tests should cover several cases. An account with no movements and an invoice above the limit should count as exceeded, and one at exactly the limit should not. A zero limit should always return false. A null ClienteCredito should prompt validation rather than crash.